The canonical dump should treat object selectors that differ only in the case of the object kind or in surrounding blanks as the same. Today the canonical form that references are meant to pass through is missing, so saving the same targets may not give the same bytes every time.

The method that builds the canonical document already says in its comment that every object reference goes through normalizeSelector, and that lists are sorted by id so that equal targets save to equal bytes. That normalisation step is what is missing. Without it, "codeunit" and " Codeunit " stay different kinds, and names with stray blanks stay different names. I want one internal static helper that returns a new ObjectSelector. It trims the kind and, when the kind case-insensitively names a Vallavan.Syntax.ObjectType, spells it as that enum member. It trims the name but leaves its case alone.

The edge cases come from Enum.TryParse. It also accepts numeric strings, so a kind such as "5" would turn into whatever member has that value. I guard against this with int.TryParse so numeric kinds stay as they are written. A kind that names no enum member keeps its trimmed text. A null kind or name becomes an empty string. Tests should pin down the case folding of the kind, the trimming of both parts, that the name keeps its case, that numeric and unknown kinds pass through unchanged, and that nulls become empty. The callers of normalizeSelector probably still need a look.